When a mail found by a search is opened in the preview pane, the HTML view can already show the searched words highlighted. The plain-text body view shows the body with no marking at all, so the user has to scan the whole text to find why the mail matched. The plain body should mark the searched words the same way: in each token's colour, and in bold. It should use the words searched in the body field, or the words searched across all fields. The preview should stay unchanged when nothing was searched.

Today the tab control fills m_rtbNormalBody by assigning m_objMail.Body to its Text and nothing more. The HTML body goes through OnGetHighlightedHtmlBody, which lets the host return a marked-up version. There is no equivalent for the rich text box, so any search context is lost in the plain view. The control has no way to learn what was searched. It only raises events to its host (OnShowProcessing, OnHideProcessing, the HTML highlight hook). So the missing piece is a way to ask the host for the tokens, and code that applies them to the box.

I'll follow the existing pattern and add a delegate plus an event, OnGetHighlightTokens, that returns a dictionary from field name to HighlightTokens arrays. The empty-string key holds tokens that apply to every field, which fits the global keyword in QueryBuilderClass. I prefer pulling the tokens through an event over pushing them in with a property set before each preview. Pulling means the tokens are current at the moment the mail is shown, and a host that does not subscribe gets the old behaviour. For the body, I look up "Body" first and fall back to "". If neither key exists, or the handler is missing or returns null, the method returns without touching the box.

Matching depends on objRegexTemplate. For RegularExpression the value is used as the pattern as is. For the other templates the value is trimmed of surrounding quotes and escaped. This means StartsWith and EndsWith currently match anywhere, as plain substrings, which is good enough for marking. Matching ignores case. Zero-length matches are skipped, because selecting them would do nothing and a pattern like "a*" yields many. A null value is turned into an empty string before escaping. An empty pattern then gives only zero-length matches, so it marks nothing. A user-supplied regular expression that does not parse would make Regex.Matches throw. That still needs thought, probably a try/catch around each token, so one bad pattern doesn't break the preview.

A RichTextBox drops selection formatting applied before its handle exists. So I read m_rtbNormalBody.Handle first to force creation. For each match I select it and set SelectionBackColor to the token colour and SelectionFont to a bold copy of the box font. At the end I select (0,0) so the caret sits at the top with nothing highlighted by the selection. The call goes right after the Text assignment, so every new mail starts from clean text before the marks are applied. The host side, probably the search panel, has to subscribe to OnGetHighlightTokens and build the dictionary from the keyword and criteria rows. That wiring is elsewhere and still needs doing.

Tests should pin several cases. A quoted keyword highlights every case-insensitive occurrence in its colour and in bold. "Body" tokens take priority over the "" entry. A regex token marks its matches. Special characters in a plain token are matched literally. With no subscriber, or a dictionary lacking both keys, the text comes out unformatted. The selection should end at position 0 with length 0.